Several scripts are cluttered with redundant casts. Here that means upcasting `this` to Component before GetComponent calls and widening floats to double in comparisons. This makes the path-walking animation script hard to read. It should be tidied into plain idiomatic C# without any change in how the object moves or animates.

In Start, the script fetches its Animator and splineMove through `((Component) this).GetComponent<...>()`. The class inherits GetComponent already, so the cast adds nothing. I'll call `this.GetComponent` directly. The same kind of clutter, explicit casts the compiler already handles, is being cleaned up in the other SWS and selection scripts. Ideally all of it reads the same way.

The walk-animation check casts `this.progress` and `num2` to double before comparing them. `num2` is probably a float, and widening a float to double is exact. So comparing `this.progress != 0.0f && this.progress != num2` in float gives the same result. The exact-equality test against the path ends stays as it is, since this is a readability pass and not a logic change. A test should confirm the animator's "Speed" float still gets `move.speed` while progress sits strictly between the ends, and that the behaviour at either end is unchanged. It should also confirm the move is still started and paused in Start.